In the bulk-copy screen for preventive care-management fees, each client row is built by hand, field by field. A client with no codes set in the previous month can still be picked even though there is nothing to copy. Such a row should show up as not selectable, with a message saying so.

The bulk-copy row class c介護予防ケアマネジメント費_一括複写データ has public fields: 氏名, 選択不可, メッセージ, list前月設定コード and the list row 介護予防ケアマネジメント費_一覧データ. Today it has only the implicit constructor, so whoever fills it has to remember to set each field and to mark the row as not selectable. I'd rather put that rule in one place. I'll add a constructor that takes the list row and the previous month's codes. It copies 利用者名 into 氏名, stores both inputs, and sets 選択不可 and the message "前月の設定がありません。" when the list is empty. I also keep an explicit parameterless New so existing `New ...()` calls still compile.

One edge case is a Nothing list. It should count as empty, so I'll replace it with a new empty list, which also means later code never meets a null list. The callers that build these rows probably need to switch to the new constructor, and that still needs a look. A test should check three cases: an empty list and a Nothing list both give 選択不可 True with the message, and a non-empty list leaves the row selectable with 氏名 taken from the list row.